Collecting a 精斗云 (JDY) Excel export set ignores the selected fixed-asset file, so no fixed-asset data comes out. Also, opening quantity balances take the wrong sign: a debit-direction quantity comes out negated. Both must be correct for the collected data to be trusted.

The collect sequence runs the readers one after another and only calls ReadQtyBall when the sfslhs option is set. The fixed-asset reader, ReadFA, never runs, so a selected fixed-asset export contributes nothing. I want it to run unconditionally, after the quantity balance and before the empty-account-list check. That check is meant to come after every reader has run, and a missing account list should still fail the item there. I need to confirm that ReadFA does nothing when the selection has no fixed-asset export, because most selections probably have none.

The quantity bug is in the opening quantity balance, B_Num. The amount comes from column dictIndex("qc") + 1. The direction test reads that same column as a string and compares it to "借". A number never equals "借", so the factor is always -1, and debit quantity balances are negated. The direction text is in the heading column dictIndex("qc") itself, so the fix is to read that column for the string test. Tests should check that a debit-direction quantity opening balance is positive for a debit account, and that fixed-asset rows appear when the 固定资产 export is selected.